When sending an email from the send-email window, the "please wait" window sometimes never goes away. This happens when sending fails, and sometimes even after a quick successful send. The user is left stuck behind a modal wait dialog. The wait window should always close when the send finishes, whether it succeeds or fails, and before any error message is shown.

Right now the wait window is created and shown with ShowDialog on a separate loaderThread. HideWaitingWindow closes it only when loaderThread.ThreadState equals Running. That check is unreliable. A thread blocked inside ShowDialog's message loop can report WaitSleepJoin or a combined state rather than exactly Running, so the close is skipped. There is also a race. If HideWaitingWindow runs before the loader thread has assigned waitWindow, then waitWindow is null or still holds an old instance. Separately, the catch block in the send path shows the error MessageBox but never hides the wait window, so on failure it stays open.

My fix adds a ManualResetEvent. I reset it and clear waitWindow before starting the thread. The thread sets it right after it constructs the window, and also in its catch so nothing waits forever. HideWaitingWindow checks IsAlive instead of exact ThreadState, waits on the event, and invokes Close only if waitWindow is non-null. The exception path calls HideWaitingWindow before the MessageBox. A test should cover an immediate hide after show, and a failing send, and confirm the dialog closes in both cases.